The report template categories in ReportConfigurationMain only cover bills and account summaries, values 0 through 5. Several dialogs and controls in the 001 project need their own categories to classify report templates: the alternate report selection dialog, the account bill detail control and the combined billing report detail. Today those values do not exist, so those forms cannot tell their templates apart.

The enum nested in ReportConfigurationMain currently ends at AccountSummaryByDeptAndExtUnOfficial = 5. Its members are explicitly numbered, which suggests the values are stored or compared as numbers. Reusing or renumbering them would probably break templates already saved. So I append the new categories with the next free values and leave 0–5 untouched. They are call billing and alternate payer at 6–7, pre-call billing and temp payer at 8–9, funding provider and carrier billing at 10–11, and default system and normal sub-reports at 12–13. A comment on each group names the 001 form that uses it.

I could give each form its own enum, but the forms all pick templates through this one category. Keeping the values in one place keeps the numbers unique. Other files add matching pieces, such as the bill control's totals columns and rows in InMemory. Whether any persisted data already uses 6–13 still needs a look. A test should check that the existing values stay 0–5 and that the new ones are distinct at 6–13.